The bike wheel only records whether it is touching something. The throttle and brake values that GSBike sets on it each physics step have no effect, so the bike cannot be driven or slowed. The wheel should turn under throttle and lose spin under brake, so a spawned bike actually rides. Contact should also register from the first touch.

Right now GSWheel holds throttle, brake and inContact. It sets inContact in OnCollisionStay and clears it in OnCollisionExit, and nothing reads throttle or brake. I want the wheel to act on these values itself in FixedUpdate, since GSBike already writes them each physics step. Throttle already includes power, so it becomes a torque about transform.forward; the wheel spins around its local Z. For braking, scaling angularVelocity down is simpler and steadier than applying a counter-torque, which could overshoot and spin the wheel backwards. I scale by 1 minus Clamp01(brake × brakePower × fixedDeltaTime), so a large brakePower or time step stops the wheel at most and never reverses it. I cache the rigidbody in Awake.

OnCollisionStay may not fire on the first contact step, so I also set inContact in OnCollisionEnter. None of the handlers use the Collision argument, so they can drop it. A test should show that throttle raises spin around local Z, that a full brake takes spin off and never flips its sign, and that inContact is true on the enter step and false after exit.